The UI test harness reads the application's connection string from the config file, and that string has the database host and port fixed at 127.0.0.1,3307. When the test script starts MariaDB on a different port, the harness cannot connect. The harness should follow the port the test run actually uses, so tests work whatever port the database gets.

Today LeggiImpostazioni copies the "Zalsarex.My.MySettings.DBSTRConnection" connection string from ConfigurationManager straight into the DBSTRConnection setting of MySettings.Default. It then fills the other settings from the applicationSettings section. Nothing in it allows the port to change, so the database has to be on 3307. I plan to read a MARIADB_PORT environment variable, which tests/run.sh probably exports after it starts MariaDB. When the variable is set and not empty, I replace the literal "127.0.0.1,3307" in the connection string with "127.0.0.1," followed by that port. An environment variable is easier than rewriting the config file per run, and when it is unset the string stays exactly as configured.

The replace is plain text, so if the config ever stops using that exact host and port form, it quietly does nothing. That is acceptable for now, but it is worth a comment. The run script still needs a look to confirm it exports MARIADB_PORT. While I'm in this file I'll also note on ChiudiMessaggio that the message box it waits for is Mono's MessageBoxForm. A test should check that setting MARIADB_PORT changes the port in DBSTRConnection, and that leaving it unset keeps 3307.